Several variable Minimum and Maximum methods in the GT8 plugins assign a local a placeholder value that the next statement always overwrites. Compiler and analyzer warnings flag these dead stores, and so do unused pattern variables in switch cases. The code should be free of this noise with behaviour unchanged.

In this file, Minimum declares min and sets it to 0.00M. The next statement then replaces it with speedRef.Minimum(device) times 2 before any read. Maximum does the same with max. The zero is never observed, so it is a dead store that analyzers report as an unnecessary assignment. Declaring the local without an initializer is fine. C# definite assignment is satisfied because the real assignment comes right away and comes before the Clamp call that passes the variable by ref.

The same pattern shows up elsewhere: locals set to default(decimal) or to a large constructed decimal before their real assignment, and switch cases that bind ICommsValueProvider and IFileValueProvider to names they never use. I clear those too, turning the cases into type patterns. Each change has to keep its method compiling under definite-assignment rules, so it is worth checking in the other files that every path really assigns the local before it is read. The drive-current maximum in particular probably needs a look, since a path that skips the assignment would fail to compile. A test should confirm that the Minimum and Maximum results for a given device are the same as before.